When a player sets a defence party in the Hero Tournament and later opens the tournament screen on a fresh session, the Defense slots do not show that party: only what was picked locally in that session appears. The screen should show the defence parties exactly as the server stores them, so players can trust that their defence is set.

Today OnNetworkCallback_GetHeroTournamentTargets fills in rank, accumTrophy and the target slots from the server reply, but it never reads the player's own defence parties. So info.defensePartyInfos keeps only whatever the client set during the current run, and after a restart the Defense panel shows nothing even though the server has the party. I will read result["defenseParties"] as an ArrayList of strings, one per party, each a comma-separated list of character keys. For each index, bounded by both the list's Count and the length of info.defensePartyInfos, I build a fresh TournamentInfo.PartyInfo(p). I then resolve each key through Root.Instance.UserInfo.GetCharInfoByKey and add it. I split with RemoveEmptyEntries so an empty party string yields an empty party instead of a parse error. I skip keys whose character is no longer owned rather than failing. The server reply probably needs the defenseParties field too, and that still needs checking.

The test should choose a defence hero, restart as that same account, open Hero Tournament, and assert that labelLevel under Party0 reads "Lv.40" from server data rather than from local state.